In MoveMan, the three places that look up the model config for worn items (role model, weapon and bag) pass the value from PlayerManager's wearDic through an explicit (int) cast before handing it to PropTool.getConfigByPropid. That cast is clutter, and it would hide a mismatch if the wear values and the lookup's parameter type ever drift apart. The lookups should pass the worn item id as it is, and the behaviour should stay the same.

Right now each branch in the model-building code checks whether wearDic has a nonzero entry for PropType.ROLE_MODEL, WEAPON or BAG. It then calls PropTool.getConfigByPropid("propMod", (int)wearDic[...]) to get a prefab name. The role model name goes into name, the weapon name is loaded from "Store/", and the bag name is loaded from "Store/" with "_0" appended. The (int) cast is the same in all three places. If the dictionary value type already matches what getConfigByPropid accepts, the cast is noise. If it doesn't, say the id is a long, the cast quietly truncates and hides the type question. I'd rather find out from the compiler whether the types line up.

So I'll drop the cast in all three calls and leave everything else as it is: the != 0 guards, the "Store/" prefix, the "_0" bag suffix, and the Bip001 Prop2 attachment. I won't add a conversion helper or change the dictionary's declared type. That would touch PlayerManager and probably other callers, and the whole point here is to pass the value through unchanged. I still need to check the declared value type of wearDic and the parameter type of getConfigByPropid so I know this compiles without an implicit narrowing. Other places that cast wearDic values may need a look too.

A test should confirm that wearing a role model, weapon and bag still resolves the same prefab names as before. It should also confirm that a zero entry still skips that branch.